In TableWindow, the private field that holds the workspace table control is named `wtc`. That cryptic abbreviation makes the class harder to read and search. It should have a descriptive name that matches its getter and setter. Behaviour must not change.

TableWindow keeps its WorkspaceTableControl in a nullable private field called `wtc`. GetWorkspaceTable returns it with a null-forgiving operator, and SetWorkspaceTable assigns it. The accessor names and the setter's parameter already say "workspaceTable", so only the backing field uses the terse abbreviation. Renaming it to `workspaceTable` makes the field match its accessors. I also considered shortening the parameter or switching to an auto-property, but either one reshapes the public surface or the get/set pattern. A plain field rename is the smallest change.

The new field name is the same as the setter's parameter, so `this.` is required in SetWorkspaceTable. Without it, the assignment would be a parameter self-assignment and the field would never be set. The getter already uses `this.`. Any other reference to `wtc` in the file probably needs the same update, so I'll search the whole class. The field is private, so nothing outside the class should change. No new test is needed beyond confirming that setting and then getting returns the same control.